The methods in the message window that launch the desktop SDK helper, and the ones that parse incoming file arguments, repeat the same verbose setup. Each one builds the helper path through a throwaway variable, copies argument strings into extra locals, and calls `ToString()` on values that are already strings. One line even has a stray double semicolon. This noise makes the methods harder to read and compare. The code should be tidied so these methods say what they do directly, with no change to which program is launched, what arguments it gets, or which files are accepted.

Several methods in this class share one pattern. Each gets the executing assembly's directory and copies `CommonResource.desktopSDKAPP` into a local `appRelativePath`. It combines the two into `appPath`, then starts a hidden process with `UseShellExecute` off and waits for it to exit. The argument comes from a literal such as "getusertoken", "authenticate" or "istokenvalid", from `CommonResource.parameter.ToString()`, or from `GetInitialKey()` copied into a second local named `arguments`. The two parsing routines split an argument string on '|' or on ',' and '?', and call `ToString()` on each resulting element. One of those calls ends in `; ;`.

Nothing here is broken, so the goal is readability. The `appRelativePath` local is used exactly once, right after it is set. Passing `CommonResource.desktopSDKAPP` straight into `Path.Combine` yields the same string. I'll do the same in every method that has this pattern so they stay identical to one another. In the method that calls `GetInitialKey()`, the `arguments` local only renames `initialKey`. I'll set `StartInfo.Arguments` from `initialKey` directly and leave everything about how that value is produced alone.

I could go further and pull the whole launch sequence into one shared helper that takes the argument string. The repetition invites it. But the methods differ after `WaitForExit`: they check `ExitCode` and handle results in their own ways, and one uses an object initializer for `ProcessStartInfo` while another sets properties one by one. A shared helper would mean deciding how each caller reads its result, which is a bigger and riskier change than this cleanup needs. I'm also keeping the literal `arguments` locals in the "getusertoken", "authenticate" and "istokenvalid" methods, since they name the command being sent.

The `ToString()` removals need one check each. `string.Split` returns `string[]`, and it never produces null elements. So `files[i]`, `args[i]` and `paths[j]` are already non-null strings, and calling `ToString()` on them just returns the same instance. Dropping those calls and the extra semicolon changes nothing. `CommonResource.parameter` is less certain. Writing `Arguments = CommonResource.parameter` only compiles if that member is a string, and I still need to confirm its declared type. There is also a subtle difference: if `parameter` were ever null, the old `ToString()` call would throw `NullReferenceException` inside the try block. Now null would be handed to `Arguments`, which probably treats it as empty and starts the helper with no arguments. I should look at how `parameter` gets assigned to see whether null can actually reach this point.

Nothing outside these methods has to change. The signatures, the launched path, the window settings and the exit-code handling all stay the same. The extension filter list in the comma-separated parser and the `File.Exists` and `fileParameter.Contains` checks in the pipe-separated parser are untouched.

Tests should confirm that behavior is unchanged. For the launch methods, the resolved `FileName` should still be the assembly directory combined with `desktopSDKAPP`, and `Arguments` should still be the expected literal, the value of `CommonResource.parameter`, or the value returned by `GetInitialKey()`. If process launching can be stubbed, asserting on the captured `ProcessStartInfo` covers this. For the parsers, feed strings with several pipe- or comma-separated paths, including `files:` segments with '?' separators, mixed extensions and missing files. The accepted files should be exactly the existing ones with allowed extensions, with duplicates skipped where `fileParameter` already holds them.